Select-on-click steps in this edit command pass a generic box type, so the selection prompt does not say what the user should pick. Both step one and step two should pass the box type that names the thing being selected, which is parts, matching what sibling commands now do.

Right now this command sets HowCommandStart to a CmdHowSelectOnClick built with eBoxTypes.box and a count of 1. It does this twice: in step one inside the try block, and in SetStepTwo after base.SetStepTwo() returns true. Each time it then calls SetUnPickFilter. eBoxTypes.box is a generic value. Across the Edit, Roofs, Generell and Components commands, the box-type argument is being moved to values that say what is picked, such as Parts, Target_Collection, Solid and TileSurfaces. This command picks parts in both steps, so both calls should pass eBoxTypes.Parts.

I am only changing the enum argument. The count of 1 and the SetUnPickFilter calls stay as they are. A neighbouring Edit command switches its second step to Target_Collection, but nothing here suggests this command's second pick goes somewhere different, so I use Parts for both steps.

I should still check what CmdHowSelectOnClick does with the value, probably the prompt text or box styling. A test should confirm that both steps create the selector with Parts and a count of 1.